Controllers that pick a customer's branch relation compare `CustomerBranchRel_Kind` against bare numbers such as 1 and 2. Nothing says which number is a student and which a teacher, so the lookups are easy to misread or get wrong. They should name the kinds they mean while still returning the same record as today.

In this action, the code takes the customer's relations for the branch and chooses one in a fixed order. It takes the first with kind 1 if there is one, otherwise kind 3, otherwise kind 2. It then returns that record as JSON with `DenyGet`. The same order is copied into other controllers, and kind 1 is also passed to `SelectBranchCustomer`, `ExistsBranchCustomer`, `SelectCustomerMaxCode` and `ExistsCustomerCode`. I plan to replace 1 with `(byte)CustomerType.Student` and 2 with `(byte)CustomerBranchRelationKind.Teacher` everywhere, so every copy of the order reads the same.

The two names come from different enums. It is unclear why, and I need to check that Student is 1 and Teacher is 2 as bytes. If either value differs, the order silently changes. Kind 3 stays a bare number for now and still needs a proper name. A test should give a customer relations of several kinds and check the preference order: Student first, then kind 3, then Teacher. It should also check that an empty list still skips the JSON return.